Several spreadsheet measures are written as bare numbers in many places. In the PDF export they are the pixel-to-point factor 0.75 and the default font size 11. Elsewhere they are the sheet limits 702 columns and 1048576 rows and the default column width and row height. Because each file has its own copy, one change can leave the others out of step, and a reader cannot tell what 0.75 or 11 means. I want each of these values defined once and used by name everywhere. I also want a few vague local names renamed, with no change in behaviour.

In the PDF export, the chart width is the smaller of the chart's pixel width times 0.75 and the available width. The cell font size scales Teckenstorlek by the cell's Storlek, or 11 when none is set, divided by 11. The same 11 also appears in the format toolbar. There it decides whether a picked size is stored as null, and which list entry to select. If the toolbar's default and the PDF's default ever drift apart, a cell with no explicit size shows at one size on screen and another in print. So the 11 belongs on Cellformat as Standardstorlek, and both places should read it from there.

For the 0.75 I use a file-level name, PunkterPerBildpunkt, instead of writing 72/96 inline. A name says what the number is. I will probably also check whether the export already declares that constant or needs it added. In the ODS reader, PunkterPerTum actually holds 96 pixels per inch, so I am renaming it BildpunkterPerTum. The limits 702 and 1048576, and the clamps 701 and 1048575, become CellAdress.MaxKolumner and MaxRader, with minus one where needed. In the web import, the 90 and 24 become Kalkylblad.StandardBredd and StandardRadhöjd. Those constants must exist with exactly these values, or the output changes.

The renames are cosmetic. sammanS becomes sammanfogat, komPåAvbrott becomes fel, and vy and regler become webb and diagrammen, because the old names misdescribe what they hold. Tests should show that exported charts, cell font sizes, ODS merge clamping at the sheet edges and web column widths all produce the same results as now.